Several calls in this file return wrong data or fail. Bounce statistics for a campaign with an A/B split throw while parsing instead of returning the split counts. In the unsubscribe results, a member with no reason shows the previous member's reason. The bounce-messages "since" filter sends a malformed time. All three should give correct results so that campaign reporting can be trusted.

For bounce statistics, the code reads "absplit" by calling JArray.Parse on the token's text. An unsplit campaign sends an empty array, which works. A split campaign sends an object holding bounces_a and the other counts, so JArray.Parse throws. I will keep the token as a plain JToken and test HasValues. An empty array has no values, so Absplit stays null. An object with properties passes the test, and the existing SelectToken("bounces_a") reads then work on it directly. A missing "absplit" key still needs a look, because SelectToken would return null there.

In the unsubscribe loop, myReason is reset to default once, before the foreach. It is only assigned when the reason text is not blank, so a blank reason keeps the earlier member's value. Resetting it at the start of each iteration fixes this.

The "since" format uses kk. In .NET, k is not an hour specifier, so it probably comes out as literal text. HH is the 24-hour hour.

Tests should cover four cases: an object absplit versus an empty array, a reason followed by a blank reason, and a Since value with an afternoon hour, which should format as 14, for example.